The app cannot yet create a new order or add members to an existing one, because it has no way to find an address or a country offline. The order screens need an address search that matches names, street, zip code or place without regard to case, can be limited to debitors, and skips deleted or invalid addresses. They also need the list of delivery countries. Both must identify addresses and countries by their server ids, because orders and members refer to those ids. Both must always return a list, even when the lookup fails.

This data service already reads local tables such as SysComType. It has no way to search addresses or list countries, and the upcoming new-order and edit-members view models need both. I am adding an address region with a search method and a countries method. Each follows the existing pattern: the query goes through _dbService.AttemptAndRetry with 10 attempts, exceptions go to _logService, and the fallback is an empty list rather than null.

For the address search, I put only the simple conditions into the database query: Valid, not Deleted, and the optional debitor restriction written as (!onlyDebitor || i.IsDebitor). The text match runs in memory. It covers Name1, Name2, Name3, Street, ZipCode and Location, is null-tolerant and compares lower-case text. A multi-field, null-checking, lower-casing predicate probably does not translate well in the SQLite query provider, so filtering in memory is the safer choice. The search text is trimmed and lowered, and null is treated as empty. An empty search therefore matches every address that has at least one non-null field, which is what I want for the first list. Results are sorted by Name1.

The mapped model has to carry GarrilixId as its Id, not the local Id. The new order and its member rows store server address ids, so a local id would point to the wrong record. Countries follow the same rule and come back ordered by Code. I also build a display string, AddressInfo. It joins the name line, the street, and the zip code with the place, separated by commas, and drops empty parts so the result never has stray separators.

On the consumer side, NewOrderViewModel and EditOrderMembersViewModel call these methods through SelectAddressView. OrderDataService now takes a TransferStackDataService for InsertOrderAsync, and the dependency registration probably needs a look for that. Tests should check these cases: matching is case-insensitive on each field; deleted and invalid addresses are excluded; the debitor flag filters correctly; Id equals the server id; AddressInfo has no empty pieces; null or blank search text returns all valid addresses; countries come back sorted by code with server ids; and a failing query yields an empty list.